Form1 fails to compile. A key-press handler type name resolves to more than one namespace, an unused VBE interop import gets in the way, and the stop-button path calls the wait popup through the class name. The form needs to build again so the tester app can run.

The form imports many namespaces at once: Word interop, VBE interop, OpenTK, Forms and others. KeyPressEventArgs probably exists in both OpenTK and System.Windows.Forms, so the key-press handlers cannot resolve it. The VBE interop import looks unused and may add its own name clashes or need a reference the project lacks, so I drop it. I pin KeyPressEventArgs to the Forms type with a using alias. Fully qualifying every handler signature would also work, but the alias keeps the designer-style handlers unchanged, and OpenTK stays available for whatever else uses it.

In the stop path, when Module1.gDisp_thread_flag is 1, the code calls LoRa.Form1.popup_wait_win(). That is a static call, and popup_wait_win is probably an instance method of the partial Form1, so I call it unqualified on the current form. The other branch and the flag check stay the same. Whether it compiles is the test: handlers using KeyPressEventArgs must bind to the Forms type, and pressing stop while the display thread still runs must show the wait popup.